During the startup sequence, the ad/SDK platform is only initialized once the main screen appears, so it isn't ready while the login screen is up. The ad platform should be initialized during startup, before the login UI opens, without double-initializing when the main screen shows later.

The startup steps currently create the red packet manager and call IdiomModel.RedPckageInit. Step 6 then does nothing except carry a comment saying AllSDKManager.InitSDK is called when the main interface shows, and after that the Login UI is dispatched. As a result, anything that needs the ad platform before the main screen exists has nothing to run against. I'll call AllSDKManager.InitSDK at step 6, so it runs before the login UI opens. I'll leave the main-screen call where it is, since that path probably still matters for other entry routes.

This depends on InitSDK guarding against repeat initialization. I still need to check that it does, and if it doesn't, I need to add a flag inside it. I'll also update the comment about PromoteModel.InitParam so it says LoginModel.GotoLogin calls it, and verify that claim. A test should pin down that the SDK is initialized once the login UI is open, and that it initializes exactly once after the main screen appears.